The product tax-setup code in this file uses local names that describe the wrong thing. The object built for the ICMS origin/destination rate row is named as if it were the per-state product ICMS record, which sits right next to it. The object built for the MVA markup entry is named as a PIS/COFINS object. Nearby methods also have a misspelled parameter list and throwaway names like "teste" and "comandoAux". Anyone reading or changing this tax logic can easily edit the wrong object. The names should say what each object is, and behaviour must stay exactly the same.

In this file, the method first fills and saves `icmsUfProduto` through `icmsUfProdutoAppService.Incluir`. It then builds a second ExpandoObject, `icmsUfProdutoObj`, and fills it with the `cst_id`, `cso_id`, `iod_` origin/destination states, rates and observation. That object goes to `IcmsOrigemDestinoAppService`, either through `Incluir` or, when `RetornaICMSOrigemDestino` finds a row, through `Editar`. Later, inside the `mva_percmva > 0` branch, it builds `PisCofinsProduto` from `ncm_id` and the `mva_` fields and hands it to `MvaOrigemDestinoAppService.Incluir`. Neither name fits. The first is almost the same as the real per-state product object declared a few lines earlier. The second refers to a different tax entirely.

The cause is naming, not logic, so I want to keep this to renames only. I'll use `icmsOrigemDestinoObj`, which matches the service and the `iod_` fields it carries. I'll use `mvaProduto` for the markup entry, which matches the `mva_` prefix and the service it is passed to. I considered going further, for example reusing one object or pulling the two blocks into helpers. That would mix a restructuring into what should be a change with no behaviour change, and it would make review harder.

Because the objects are `dynamic` ExpandoObjects, only the local variable name changes. The property names the services read, such as `iod_percicms`, `icm_id`, `iod_id` and `mva_formulast`, stay as they are, so whatever consumes them in the app services needs no change. I have to catch every reference, including the `else` branch that sets `icm_id`, `iod_id` and `iod_observacao` and calls `Editar`. A leftover reference to the old name would fail to compile because the variable is gone, so that part is easy. The real risk is a slip to the similar `icmsUfProduto`. With `dynamic`, that would probably still compile and quietly write onto the wrong object. I'll check each line in that block by hand.

Everything else must stay exactly as it is. That covers the null-to-zero defaulting of the three `iod_` rates, and the rule that an existing row keeps its stored observation on edit. It also covers the `* 100` scaling of the MVA rates, where a null rate stays null, and the fact that an existing MVA entry is never updated. I'm not touching any of those lines beyond the variable name.

The same cleanup belongs in a few neighbouring files in this area. One has the misspelled `paramentros` list used for the last-product-code query, which should become `parametros`. Another builds an optional grid filter in `comandoAux`, which reads better as `condicaoGrade`. A third assembles the additional-field product condition into `teste`, which becomes `condicaoProduto`. All are local renames with the same SQL text and parameter order, so the queries stay the same.

Since no behaviour should change, a test should pin the current results. For a new origin/destination pair, `Incluir` should receive the `icm_id` and an object with zeroed missing rates and the payload's observation. For an existing pair, `Editar` should get the stored `iod_id` and observation. For MVA, an input of 0.18 should be stored as 18, a null rate should stay null, and no insert should happen when `RetornaMvaOrigemDestino` already finds a match. The generated SQL for the grid and additional-field filters should come out the same with and without a grid id.